The ActiveX wrapper for the MP client control has a lot of needless ceremony in its method forwarders. Each one that returns a value first checks that the underlying control exists, then stores the result of the call in a local named retVal, and only then returns it. The local adds nothing and makes the wrapper longer and harder to scan. Clean up these forwarders so that each one returns the control's result directly. Behaviour must stay exactly the same, including the exception thrown when the control is not yet created and the return type of each method.

Every value-returning forwarder in this wrapper follows the same shape. It checks whether this.ocx is null and, if so, throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. It then calls the matching method on this.ocx, puts the result in a local retVal typed string or object, and returns that local. The methods with this shape are getCurrentView, saveCurrentViewToFile, getVersion, getInternalControl, getSelectedPanes, getPane, isPaneRotation and getSinglePaneControl. The local is written once and read once. It has no conversion, logging or side effect between the assignment and the return.

Nothing is broken here. The aim is readability. The temporary doubles the body of each forwarder and hides the fact that these methods are plain pass-throughs. I plan to fold each assignment and return into a single return of the ocx call. I considered going further and merging the null check and the call into a shared helper or a null-conditional expression. I'm not doing that. The exception each method throws carries its own method name and invoke kind, and a helper would either need that name passed in or would lose it. The explicit check-then-throw block stays as it is. Only the temporary goes.

The edge cases are mostly about types. Where retVal was declared as string, the ocx method probably already returns string, so returning it directly keeps the same static type. Where retVal was object, the ocx call probably returns object too. If one of those calls returned a narrower type, the assignment was an implicit upcast, and returning it directly from a method declared object does the same upcast. Any call that returned something other than string or object would get the same implicit conversion on return that the assignment applied, and I should confirm it compiles. The order of evaluation is unchanged: the null check still runs first, and the call's arguments (type, and x, y, flags) are passed the same way. Methods that return nothing, such as the ones between isPaneRotation and getSinglePaneControl, have no temporary and need no change.

The event sink elsewhere has the same pattern. onMPClientEvent and onAnalyticsEvent build an event-args object in a local and then pass it to the parent's RaiseOnonMPClientEvent or RaiseOnonAnalyticsEvent. Those should be inlined the same way so the two files read consistently. The comment explaining that the hosting control, not the sink, is the sender should stay.

Since behaviour is meant to be identical, tests should pin down that contract rather than the refactor. Calling any of these methods before the control is created should still throw InvalidActiveXStateException with the right method name and MethodInvoke kind. With a live control, each method should return exactly what the underlying ocx call returns, including null.